When a player is told to move to the cell it already occupies, the movement methods return early and never invoke their completion callbacks, so callers waiting on them stall. Separately, the debug keyboard shortcuts in the update loop work in release builds and should be limited to development builds.

Two movement methods compare the target cell with the current cellNumber and simply return when they match. One takes an OnEnd callback and the other a Done callback. On the normal path these are probably fired once the motor finishes, but the early return skips them entirely. Any caller chaining turns or animations on that callback then waits forever. The simplest fix is to invoke the callback, guarded against null, right before that early return. I prefer this to letting the motor run a zero-length move, which would add frame delays and depend on how the motor handles a no-op path. The edge cases are a null callback, and making sure the callback fires exactly once on the already-there path.

In the update loop, the "Local Function" region reads Input.GetKeyDown for keys like Space to drive test behaviour, and nothing gates it. I plan to return early when Debug.isDebugBuild is false. This assumes nothing after that point in the method is needed in release builds, which still needs a look. Tests should check that moving to the current cell calls the callback once, and that the test keys are ignored outside debug builds.